When a report is filled from a professional's record, the owner's city never gets filled in. Cities are stored as "NAME - UF", but the owner lookup compares the professional's bare city name. The owner city should be found and filled like the site city.

When the professional has a city, the fragment runs two look-ups in CidadesPR. The site look-up builds "NAME - UF" from prof.Cidade in upper case plus prof.Uf. The owner look-up compares x.Cidade directly with prof.Cidade. A professional stores a bare name such as "Porto Alegre" with Uf "RS", and the cities are stored as "Porto Alegre - RS", so that comparison never matches. The count is never 1, and txtCidadeProp stays empty.

I'll build the same "NAME - UF" key in the owner branch, from prof.Cidade, " - " and prof.Uf, and keep the rule that fills the field only when exactly one row matches. I'll leave out ToUpper here, because the stored city names are mixed case. Whether the site look-up's upper-casing fits that storage still needs a look. The comment above the site look-up says the owner look-up matches the value as it is, so it needs rewording to say both build that form. A test should seed a professional with Cidade "Porto Alegre" and Uf "RS", plus a CidadesPR row "Porto Alegre - RS". It should check that txtCidadeProp shows the id, a hyphen and that city. It should also check that the field stays empty when no row matches.